The modification-option override is applied to far too many stubs. Every ordinary, non-legacy program stub gets its option replaced, which it should not. Only a legacy UserPrg or StartPrg should be overridden, and only when the navigator is not the active view. All other stubs should keep their original modification option.

Right now the check returns true when the stub is not a legacy UserPrg or StartPrg, or when the navigator is not the active view. In practice the override hits every non-legacy stub regardless of the view. It also hits legacy ones when the navigator is not focused. The only case it skips is a legacy stub while the navigator has focus. The logic is inverted: the legacy test is negated instead of required. The fix is to require that the stub is a legacy UserPrg or StartPrg and that the navigator is not active. The comment above it should be reworded to match.

Non-legacy stubs will now always keep their original option, whatever view is active. Callers that may have silently depended on the broader override probably need a look, though I expect none do on purpose. A test should cover a non-legacy stub, which is never overridden with or without navigator focus. It should also cover legacy UserPrg and StartPrg stubs, each overridden only when the active view is not an INavigatorControl.